The map tests miss two things that can go wrong. Finishing level 4 with its treasure found should show that level's treasure markers on the map. Scenery that moves up or right should stop at its stop value. The scenery does not move correctly in those directions, and the treasure markers can be lost when the map scene loads again. Both need regression tests.

The unlock test finishes level 4 and checks only that the map marker lands on LevelUnlocked[3]. It never checks the treasure state. I will set GamePlayStatus.Manager.treasurefound to true before touching the exit. Then I will assert that both Leveltreasurewin[3] and LeveltreasureMapswin[3] are shown once the map has loaded. This depends on StarsManager letting the newly loaded map's own manager take over from the old one, so that it works with that scene's objects.

The scenery test only covers the leftward move, ending near x -3. In MoveSceneryUpDown, moveup and moverigth keep moving while the position is greater than stop. That is backwards for a move that increases the position, so I am flipping both checks to less than. To test it, I take the level's MoveSceneryUpDown and turn moveleft off and moveup and moverigth on. I set stop to 1 and wait 5 seconds. Then I assert that target[1] ends between 1 and 1.1 on both axes. The upper bound catches overshoot past stop, and the lower bound catches a move that never started.